In the GameTips script, the local variables carry names that say nothing true about what they hold. The split tip lines are called temp, the label is spelled lebel, a UITexture is called uiSprite, and the tip sprite, tip label and background objects are called trRover, trBack and trBack2. This makes the loading-screen tip code hard to read and easy to misread. I want descriptive names and no change in behaviour.

When the tip branch runs, the code loads the gameTips text asset and splits it on newlines into temp. It picks an index through SetGameTip(index) and writes that line into the UILabel held in lebel. It then sets the mainTexture of the UITexture on levelImage, held in uiSprite, to levelClips at the same index. Otherwise it finds Sprite_GameTips, Label_GameTips and Texture_bg under the parent, stores them as trRover, trBack and trBack2, deactivates them, and then deactivates itself. The names are misleading: "rover" and "back" do not describe a tips sprite or a tips label, and uiSprite holds a texture component, not a sprite. Because of this, a reader could confuse which object is hidden. I will rename them to tips, label, uiTexture, tipSprite, tipLabel and background.

This is a rename of locals only. The child names passed to FindChild, the resource name, the split character and the order of SetActive calls stay the same, so nothing outside the method is affected and serialized fields are untouched. Similar vague names show up in sibling scripts, such as MissionObjectives, Pager and Debug_Level_End, so I will clean those up at the same time. No new test is needed beyond confirming that the project compiles and the tip screen behaves as it did before.